The resources code no longer builds against the current project model. It still refers to the old project type and calls the code-file save helper with parameter names that no longer fit. Both need bringing in line so the event-adding and save paths compile again.

In AddNewEvent the local `pi` is typed as ProjectInfo and assigned from Resource.project. That property probably returns GMProject now, because other resource code already works with GMProject taken from ProjectManager.Current. The declaration should say GMProject. I don't want a cast or a conversion back to ProjectInfo, because the rest of the method should work with the real project object. I still need to look at how `pi` is used further down the method and confirm that each member it touches exists on GMProject.

In the save loop, non-DnD events call SaveHelper.SaveCodeFile with the named arguments forceSave: and isModified:. The helper's parameter names probably no longer match. Passing false and obj.isModified by position avoids depending on the names, as long as the order is still the forced flag, then the modified flag. I'll check that order against the helper's current signature. No behaviour should change. A build, plus a quick test that adding an event and saving a modified object still write the code file, should be enough.